In the loop that adds up percentage boosts for a building's purchased upgrades, the building index is cast to int again even though it already is one. The redundant casts add noise. The loop should read cleanly and behave exactly as it does now.

The loop takes the building type, Probable_buildingtype, and stores it as an int in BuildingCountIndex. It then casts BuildingCountIndex to int again, both in the loop bound and where it indexes UpgradesPurchasedByBuilding. Those casts do nothing. I'll index with BuildingCountIndex directly in both places.

The lookup into UpgradeData.upgrades_arrayByBuilding still uses (int)Probable_buildingtype. Changing it is a possible next step, but I'll leave it, since it is a real enum-to-int conversion and not a redundant one. The boost sum, the index used, and the SetMultiplier call with PercentageBoostSum / 100f all stay the same, so behaviour does not change. Any test only needs to check that the multiplier for a building with a few purchased upgrades comes out the same before and after.